The generated unit tests in DBtiketTool.UnitTests are full of casts that the compiler does not need. Examples are (decimal)21 on the Debet and Kredit amounts, casts on typed generic results, and (object) before null checks. They make the mock setup harder to read and review. The test code should drop these casts and keep exactly the same values and behaviour.

In this file, the mock-instance creation and update helpers set Debet and Kredit with an explicit (decimal)21 cast, while the string fields get plain literals. The cast adds nothing. An int literal converts implicitly to decimal, and if these properties are nullable decimals the same conversion still applies, so a bare 21 gives the same value. The fix is simply to write the literal. I could have used the 21m suffix instead, but most of the other test files in this cleanup use bare integer literals for Debet and Kredit, so bare literals keep them consistent. The neighbouring "// decimal" comments still say what the column type is.

The same tidy-up runs across the sibling test files. There it removes (Decimal) and (Byte) casts, (object) before null comparisons, casts on typed generic deserialization and Copy results, a cast on a null filter argument, and base-type casts on property setters. For No as a Byte, 142 is a constant within byte range, so the implicit conversion compiles. I still need to check that each cast I remove is truly redundant. That means no overload ambiguity, for example on the null argument to Find, and that Copy really returns the derived type.

No behaviour should change. The existing insert, update and value-equality tests should pass unchanged, and the build must stay clean.